The host's "click" command calls a button's onClick directly, or flips a toggle's isOn, even when that control is disabled. Scripted tests therefore press controls a real player couldn't. A click should act as a real left pointer click, with no effect on non-interactable controls.

At present the click command finds the named active object. It takes its Button and calls onClick.Invoke(), or else takes its Toggle and negates isOn. Neither path checks interactable, so a greyed-out button still fires. Setting isOn directly also skips the active and interactable check the toggle makes on a real press. Tests that drive settings toggles such as VSyncToggle or AudioMutingToggle, or buttons like BtnTalking, should see what a player sees.

I'd rather not add explicit interactable checks per type. Instead I'll send the click through the event-system path: for every Selectable on the target that implements IPointerClickHandler, call OnPointerClick with a fresh PointerEventData built on EventSystem.current. Its default button is left. Button and Toggle already ignore clicks when not active and interactable, and a Toggle press goes through its own handling. This needs System.Linq for OfType. One thing to check: EventSystem.current may be null in a hosted run, and PointerEventData should tolerate that. Tests should pin down that a click on a working toggle flips its state and setting, and that a disabled button does nothing.